The account-editing controller action `editp` returns its results through the small generic tuple types `t<…>`, `l<…>` and `k<…>`. It also pulls in `JCSoft.WX.Framework.Common`, `JCSoft.WX.Framework.Logic` and `TelnoNia.PublicLibrary.String`, which it no longer needs. This gets in the way of the project's move onto an ASP.NET Core host and the cleanup of stale dependencies. The action should behave as it does now: not-logged-in, missing account name, duplicate phone, and the batch-save result. Each response should carry readable, explicitly named JSON fields and depend only on what the project actually uses.

Today `editp` reads the user id from `getStaff("userid")` and checks that an account name was supplied. It then runs a duplicate-phone lookup with `DataAccess.GetOneValue` and saves via `DataAccess.ExecuteBatchCommands`. Each exit wraps its payload in one of the tuple-like classes `t<int,string,int>`, `l<int,string>` or `k<bool,string>`, built positionally. I don't know which namespace those types come from. The three usings I plan to drop (`JCSoft.WX.Framework.Common`, `JCSoft.WX.Framework.Logic`, `TelnoNia.PublicLibrary.String`) are candidates, but that still needs a look before I remove them. Either way the serialized property names are hidden inside those classes, so it is hard to say what a client receives.

I'll replace them with anonymous objects. For failures that means `code = 0` with `msg`, plus `Messages = 1` on the not-logged-in case. For the final save it means `success = res` and `msg = msgID`. That avoids keeping a helper class just for this, and it makes the wire format explicit in the action. Another controller is moving the same way, using an inline anonymous object in place of an `Ok(...)` wrapper.

The risk is that the field names may not match whatever names the old classes emitted, so front-end callers reading those fields need checking. A test should call `editp` four ways: with no session user, with a null `accountName`, with an existing phone, and with a successful save. Each case should assert the exact JSON property names and values. The `[FromBody] dynamic data` path should still override the query parameters as before.